During the pre-death motion, the object's tilt snaps back to its starting angle at the midpoint of the effect and then tilts toward the target a second time. The tilt should instead move smoothly and continuously from the default angle to the target angle across the whole effect. The jump at the halfway mark is visible as a glitch right before the object dies.

In MotionPreDie the update is split at the midpoint of the time span, halfway between time.start and time.end. The first branch eases the movement with easeTypeIn and sets localEulerAngles via mTransform.moveAngle from defaultAngle to targetAngle, using progress measured from time.start to that midpoint, so the tilt reaches targetAngle at the halfway point. The second branch eases the movement with easeTypeOut and computes the tilt from defaultAngle to targetAngle again, but with progress measured from the midpoint to time.end. Its progress restarts near zero, so the angle drops back to defaultAngle and the tilt runs twice. That is the snap.

I could make the second half return from targetAngle to defaultAngle, but that gives a wobble rather than a steady tilt into the death pose. The simplest fix that keeps the angle continuous is to measure the tilt's progress from time.start to time.end in both branches, using EASETYPE.NONE as before. At the midpoint both branches then give the same angle, halfway to the target, and targetAngle is reached at time.end. The position easing stays split per half. I'll also replace the first-half comment, since it would otherwise describe the old behaviour. A test should sample the angle just before and just after the midpoint and check they match, and check the angle equals targetAngle at time.end.